When a SafeHandle-based bridge wrapper such as NimbleBridge_Authenticator is finalized or disposed, its release path passes the wrapper object itself to the native dispose call. By that point the wrapper is already closing, so the native object may never actually be freed. Native objects should be released reliably across all bridge wrappers.

Right now ReleaseHandle calls NimbleBridge_IdentityAuthenticator_dispose(this), and that extern takes the SafeHandle subclass as its parameter. The runtime only calls ReleaseHandle once the handle has been marked closed. The marshaller then has to turn a SafeHandle that is already closed into a native pointer, and it probably refuses to do that or fails. So the native authenticator probably leaks, or a marshalling exception comes up during finalization. The fix is to declare the dispose import with an IntPtr parameter and pass the protected handle field. The other externs, such as getAuthenticatorId, can keep taking the wrapper, because they run while the handle is still valid and the marshaller's ref-counting helps them.

The same pattern shows up in many wrappers: the inbox cursor, the friends list, friends user, refresh scope, refresh result, the generic login and logout resolvers, login params, and the migration login and logout resolvers. All of them need the same change. Any remaining wrappers I haven't gone through yet still need a look. A test should dispose a wrapper, and separately let one be finalized, and check that neither throws and that the native dispose is called with the original pointer.